Several helper methods used across the game code take named parameters whose names do not describe what the values do. For example, the value passed to PresentNewPiece as pieceToPlaceFirst (-1 or 2) reads like a scale factor. ShowTextAt's fadeOutDuration gets 13.5 or 0, and its pixelsPerUnity gets 0.5, 1.1 or 1.4. The names mislead anyone reading or tuning these calls. The helpers' parameters should carry accurate names, and every caller should be brought in line. The same values must still be passed, so on-screen behaviour does not change.

Right now the game-flow code calls pieceLauncher.PresentNewPiece with pieceToPlaceFirst:-1 when a new game starts and with pieceToPlaceFirst:2 after the launching piece is swapped for a fresh one. It also calls InGameMenu.ShowTextAt in four places, for the score delta, positioned text, the "Line" message and the bonus message. These calls use sizeInPixels, an optional italic, fadeInDuration, fadeOutDuration and pixelsPerUnity. The values don't fit the names. 13.5 is an odd fade-out duration but a plausible movement speed, and 0.5, 1.1 and 1.4 look like scale targets rather than a pixel density. The italic flag is set only on the two centred headline messages, which fits a drop-shadow toggle. The parameter names on the helpers need to say what they actually do.

I'll rename the parameters on the helper side and then update every caller to match. The named arguments become targetScaleFactor for PresentNewPiece, and fontSize, shadow, duration, moveSpeed and targetScale for ShowTextAt. Keeping named arguments, rather than switching to positional ones, matters here. With several same-typed float parameters in a row, positional calls could silently swap values such as duration and moveSpeed, and the compiler would not catch it. Named arguments make every mismatched call site fail to compile, so nothing is missed. All numeric values stay exactly as they are today.

One edge case is the two ShowTextAt calls that currently leave italic out. I'll pass shadow: false explicitly so those calls say what they mean instead of relying on a default. I still need to check that the parameter's default really is false, or these two messages would look different. The same naming cleanup reaches other callers. In the rank-progress code, HighscoreParticles.Instance.Play is now called with withAudio: false instead of continuous: false, and InGameMenu.ClearGameplayMessages with activeOnly: true instead of fade: true. A Fennevo.ScriptableVariables import there also goes away. Any remaining callers elsewhere in the project still need a search, and the compiler will flag them.

Because the values are unchanged, a test should confirm that behaviour is unchanged rather than check anything new. For each renamed parameter, it should check that the value passed arrives at the same effect: the piece's scale when it is presented, the text's font size, shadow, display duration, movement speed and final scale, and whether particles play with audio. A playthrough that triggers the line, bonus, score and rank-up messages is the quickest way to see any visual change.